The project insert, duplicate check and update routines wrap values that are already strings in extra conversions: Convert.ToString around each text argument, and .ToString() on the result of reader.GetString. These calls add nothing. They make the parameter lists harder to read, and they suggest the inputs might be some other type. I want these redundant conversions gone from the text fields, with no change in what gets written to tbl_Project_Details or in how clashes are detected. The start date handling should stay as it is, because its conversion does real work.

In the insert path, which runs only when flag is 1, and in the update routine, each text field goes through Convert.ToString before AddWithValue. Those fields are ProjectId, ProjectName, Customer, Program_manager and Additional_notes. The duplicate check reads reader.GetString(0) and reader.GetString(1), calls .ToString() on each, and compares the result with ProjectId and ProjectName using Equals. GetString already returns a string, so the .ToString() returns the same string. If the method parameters are declared as string, Convert.ToString(string) also just hands back its argument, and passing the variable directly is the same thing.

That assumption is what holds this up, so I want to check the signatures before touching anything. If any of these parameters is actually object or another type, dropping Convert.ToString would change the runtime type that AddWithValue infers, and with it the SqlDbType sent to the server. Null handling would change too: the object overload turns null into an empty string, but the string overload leaves null as null. For string parameters, a null already reaches AddWithValue as null today, so whatever the command does with a null value now, it keeps doing. I am not trying to fix that here.

I am deliberately leaving the start date alone in both places. The insert uses Convert.ToDateTime(Start_date), which parses with the current culture and relies on the catch to turn a FormatException into 0. The update sends Start_date.ToString() and lets the server convert it, and that throws NullReferenceException on null. These two paths behave differently, and making them consistent is a separate decision with visible effects. A cleanup should not quietly change which inputs are rejected. The comments describing that behaviour stay accurate.

For the comparison, the existing comment says matching is ordinal and case-sensitive string equality, independent of database collation. Removing .ToString() keeps exactly that, because the same string.Equals overload runs on the same values. GetString on a NULL column throws either way, so that does not change. The connection handling around the insert, and the note about Insert_Project_Mold_index reopening the connection, are not affected. Since the public signatures stay as they are, no other file needs to change.

A test should show that the effect is the same before and after. Inserting with flag set to 1 should store the same five text values and the parsed date. An update by PK_ID should overwrite every column with the supplied values. The duplicate check should still return 0 when either the ID or the name matches exactly, and should still not treat a name that differs only in case as a clash. An empty table should still give 1. I would also cover a null Additional_notes on both insert and update, to confirm the outcome matches the current one.